Comments in the serial-eat 3D state update code still cite internal tracker tickets ("とるる#28162", "とるる#28036"). Those references mean nothing to readers without access to that tracker. Strip them so the comments stand on their own. Behavior must not change.

In StatePacmanSerialEat3DSp, Update checks whether the target train from Pacman.GetSerialEatTgtTrain() is null. If it is, Update notifies SERIAL_EAT_END. The comment on that check explains that a vanished train returns the state to normal, and then appends a ticket number in parentheses. Further down, inside the loop over trainContorller objects, a comment holding nothing but a ticket number sits above the check that the ghost is a MinionsCharacter in state kSerialEat3DSp. These tracker numbers are noise for anyone reading the code, and they tie the source to an external system.

I'll trim the ticket suffix from the first comment, since its Japanese explanation is still useful, and drop the second comment entirely because it carries no explanation. I won't write new explanatory text for the minion condition, because that's beyond the scope here. Only comments change, so there is no logic to test. A build succeeding is the only check needed.